On Mono, a dictionary grid cell whose text is edited through a control of its own (a text box with a button, a slider, a colour picker) does not work. When editing starts, the grid puts a plain text box in place of the cell's own editor. So the button never shows, and the caller never gets its CDButtonClick to supply a value. Editing these cells should behave as it does on .NET. The chosen value should reach the editor and then the object.

These custom cells derive from DataGridViewTextBoxCell and call the base InitializeEditingControl. On .NET that only prepares the grid's current editing control. Mono's version is different: it puts its own text box in place of the grid's editing control. The cell's DataGridViewCDTextButtonEditingControl is thrown away, and with it the button that raises CDButtonClick. I could patch each cell type separately, or stop deriving from the text box cell, but the second change is far larger and the first repeats the same Mono check in several places. Instead I'll use one internal helper that the button, slider and colour cells all route their InitializeEditingControl through. It calls the base when not on Mono, when there is no DataGridView, or when the editing control really is a TextBox. Otherwise it only checks that the grid has an editing control, and throws InvalidOperationException if it has none. Skipping the base on Mono also skips whatever style setup it does, so I still need to check that each editor applies the cell style itself.

The test should pin down the whole path. It uses an object whose getDato adds TIPO_COSTO_AUXOUT_TEXT to the result for every field, the name included, so the grid builds a DataGridViewCDTextButtonCell. BeginEdit must succeed, and the editing control must still be the button editor. Clicking its button must raise CDButtonClick once, carrying the current value "A". The value the handler sets must show up as the editor's Value. After EndEdit and a message pump, the object's NOME must read "scelto".